The pivot grid often stays empty. When a table is assigned, the grid first converts it into typed rows. Any table that conversion cannot handle leaves the grid with no data source, even though the table holds rows. The grid should show the rows of whatever table it is given. It should go blank only when there is no table or the table has no loaded data. The hosting report also needs a way to tell the grid to show its view model's current table, without going through the DataTable property by hand. Without this, report data never reaches the pivot grid.

When DataTable changes, DataTablePropertyChangedCallback passes the new ServerConnectorDataTable through DataLayerFunctionsHelper.AsStronglyTyped and assigns the resulting Rows to DataSource. Any table that AsStronglyTyped returns null for ends up as a null DataSource, so the grid is blank even when the table holds data. That typed wrapper adds nothing the grid needs. I'll bind to the underlying table's DefaultView instead, using dataTable?.Table?.DefaultView. A null ServerConnectorDataTable or a null inner Table still yields a null DataSource. Any table that has its data loaded now shows up. I'll update the summary comment to match this.

Next, the grid needs a way to pull data from its report view model. I'll add a Task-returning UpdateReportData. If reportModel is set, it copies reportModel.DataTable into the DataTable property. The existing callback then fills DataSource, so there is a single path from table to grid. If reportModel is null, nothing changes. The method returns an already completed task, like ShowSettings does.

One edge case needs a check. A dependency property callback only fires when the value actually changes. If the view model hands back the same ServerConnectorDataTable instance, the callback won't run again. Since DefaultView is a live view over the table, the grid probably still reflects changed contents, but I want to confirm that. The Connector, Events, Default, Init, DoEvent, Desktop, PopupMenu, Focus and IsCloseable members move into this file from the other file, which is probably the other half of the same partial class. Their bodies stay exactly as they are, so the move should not change behaviour.

Tests should pin down four things. A null table gives a null DataSource. A ServerConnectorDataTable whose Table is null gives a null DataSource. A populated table gives DataSource equal to that table's DefaultView. UpdateReportData with no reportModel leaves DataTable untouched, and with a model it sets DataTable to the model's table and completes at once.